Two enemy bugs need fixing. An alert only reaches some nearby enemies: it stops at the first neighbour that is already alerted, and this enemy counts as one. Also, an enemy survives the hit that takes its health to zero and dies one hit late. Both should work as expected.

The neighbour sweep in EnemyCommonBehaviour loops over overlap colliders and, for any with an Enemy_Behaviour whose Alert_Chk is already true, returns from the whole method. The alerting enemy probably shows up in its own overlap result and is already alerted, so the sweep can end before reaching anyone. Depending on the order of the colliders, some or all neighbours within the 10-unit distance check never get alerted. I change that early return to a continue, so alerted enemies, this one included, are just skipped and the rest are still checked. The other sweep logic stays the same.

In the damage path, the death check tests EnemyHealth <= 0 before D is subtracted, so death only happens on the next hit after health is already at or below zero. I make the check EnemyHealth - D <= 0 so the killing hit itself triggers Death and Death_Chk. A hit that takes health exactly to zero counts. Whether health is still reduced on the fatal branch needs a look. Tests should check that several neighbours get alerted whatever the collider order, and that death happens on the exact lethal hit.